The ad test harness advances one frame inside its start helper, so tests cannot see the state right after the scene is built or control what happens on that first frame. The upcoming video, icon, wall and escape-key interstitial tests need that, plus easier prefab setup and running.

Right now `Start` resets `EngineHost` to a fresh temp directory, builds the scene through `Scene.Build` and then runs one `EngineHost.Frame(fFrame)` before returning. That hidden frame is the problem. A wall test wants to assert `bIsAPWallUnRead` and then see the UUID sent only after time passes. The escape tests hold a key before the first frame runs, and icon layout is checked straight after building. So `Start` should just build and return, and each test drives time itself. The existing interstitial test already calls run steps after starting, but its timing expectations still need a look once the extra frame is gone.

Tests also repeat `EngineHost.Run(x, Host.fFrame)` everywhere, so I'll add a shorter run helper that uses the fixed frame length. The `setUp` callbacks need to reach data components on prefab GameObjects such as `goAdsInters` or `goAdsIcon`, so a small generic component getter keeps those lambdas short. I'll also expose a file URL for the stub server directory, built from `AppContext.BaseDirectory` and four parent steps. That depends on the build output depth, so it probably needs checking. Tests should confirm that nothing ticks before the first explicit run.